In the Access and SQL Server data access layers, data readers opened for lookups are never closed or disposed. Readers should be released reliably when each method finishes, including on early exit or exception, so they don't hold connections or resources longer than needed.

Right now the type lookups (by id, by exact name, and by a LikePattern-based name search) call _cmd.ExecuteReader() and keep the OleDbDataReader in a plain local. Nothing guarantees the reader is disposed. If Read() or the mapping code throws, or the method returns from inside the branch, the reader stays open until finalization. Readers returned through AccessHelper.ExecuteReader or SQLHelper.ExecuteReader are probably tied to their connection, so an undisposed one may also keep that connection open. The same pattern shows up in the room lookups and in the SQL Server versions.

I'll use a using declaration on each reader rather than adding explicit Close calls or wrapping each body in a using block. The declaration disposes the reader at the end of the enclosing scope on every path. It also leaves the surrounding try and if/else structure and indentation alone. This needs C# 8 or later, and I still need to check the project's language version. Because dispose now happens at scope exit, I have to confirm nothing uses _dr after that scope. A test should run repeated lookups, including ones that return no rows or throw, and check that they don't fail from leftover open readers.